Several test classes each carry their own near-identical helper that grants the signed-in admin's post full rights on a permission object. The copies drift apart: some skip rights the post already holds, others insert duplicates whenever a class fixture is reused. Grant the rights one way, shared by every test, and only where the post does not hold them yet.

In SmallDictionaryTests the private Allow opens a session only to read the admin's PostId. It builds a bare HoldingPost with that Id and seeds a Permission for every type passed in, with Read, Create, Edit and Delete. The same method sits in SiteTests and CalculatorDictionaryTests. OrdersTests inlines the same logic. OrderFamilyTests has an AllowOrderBonuses that checks for an existing permission, but it does not filter by post. Nothing stops two tests sharing one ApiFactory from seeding the same permission twice.

I am putting one Allow(params PermissionObjectType[]) on ApiFactory. It loads the admin's real Post, skips any type that already has a Permission for that post, saves the rest and commits. Then each test class calls factory.Allow, and the local copies and their doc comments go away. Nothing else in this file depends on the old helper. A test should pin down that calling Allow twice for AdvertisingCost still leaves the dictionary grids usable.